The TMC weekly accesses state loads data and fills its cache even when no company is selected in the application context. With no company it should return an empty list and leave the cache alone, the way the profiles service already behaves. Otherwise meaningless data ends up cached.

Right now GetOrLoadCachedEntitiesAsync goes straight to Cache.GetOrAddAsync with StoreKey, LoadEntitiesAsync and BaseCacheExpiry. It passes a callback that raises NotifyStateChangedAsync once the list is stored. The existing comment says it plainly: unlike the profiles service, this path never checks IdCompanyValue. With no company, the loader still runs, probably returning nothing useful or failing. Whatever it returns then sits under StoreKey until the expiry, so it can be served after a company is chosen.

I'll add a guard up front. When _applicationContextProvider.IdCompanyValue is null, the method returns Task.FromResult of an empty list. This mirrors the profiles service and keeps the method's signature. Because the cache is never touched on that path, no state-changed notification fires there either, which seems right since nothing was stored. Tests should check two things. With a null company the result is empty and neither the loader nor the cache is called. With a company set, the cache path and the notification run as before.